LightningController's Update declares bolt locals that it never uses for anything. It passes them into ActivateLightning only to have them overwritten there, so the method's signature suggests it takes inputs when it does not. This is part of a wider cleanup of dead and misleading locals. The lightning behaviour must stay exactly the same while the intent of the code becomes clear.

Today Update declares bolt1 and boltComponent, both null, and hands them to ActivateLightning. Those parameters are passed by value, and ActivateLightning later assigns boltObj from Instantiate(BoltPrefab) and boltComponent from its GetComponent. Nothing flows back to the caller, so the arguments are pure noise. The only later use of boltComponent in Update is in the backwards loop over movingBolt, where it is reassigned from each entry before it is read. I will drop the two parameters so ActivateLightning takes only firstLightning. Inside the method, the instantiated object and its component become locals. In the loop, boltComponent becomes a local declared per iteration.

I could keep the parameters and turn them into out arguments, which would let Update see the new bolt. Nothing in Update needs it, though, because it reads the bolts through movingBolt. Adding that coupling would be pointless. Behaviour should not change. The pending-request logic stays as it is: the first bolt wins over a random one in the same frame, and both wait until RainIntensity exceeds 0.2. The endpoint nudging and the removal loop stay unchanged too. I should check whether anything else calls ActivateLightning with three arguments. It is probably private and used only here. A test, or a quick play check, should confirm that a first-bolt and a random request still produce exactly one bolt and that completed bolts are still removed.